Test setup currently patches scene contents separately in each test class. The story tests wrap the message box's TextEffect in a local helper so its serializable fields are not null, and the stage tests set each player's unit id themselves. Components created in tests should match what Unity deserializes from the scene without per-class fixes.

In the story test base, the message box's TextEffect is passed through Serialized<T>. That helper uses reflection over the instance fields of T. Any field that is class-typed, marked serializable, not a UnityEngine.Object, currently null and constructible without arguments gets a fresh instance. This copies Unity's serializer, which never leaves such a field null, while a plain AddComponent does. The trouble is that the fix only reaches components someone remembers to wrap. It also reads only the fields of T as returned by GetFields, so private fields declared on a base class are probably missed.

I want the shared harness to give every added component this default, so I can drop the helper and add TextEffect directly. That work happens in other files and still needs checking. The same idea moves each player's m_UnitId (its index in objPlayers) into the shared stage filling, replacing the Loaded overrides in the avatar and stage test classes. My Page also gets its unit's shadow child. A test should check that TextEffect's serializable fields are non-null after setup and that the story box still shows its message.